The test classes each open their own SqlConnection and SqlCommand to run a scalar query on the test database. The same boilerplate is repeated across many files. The tests should go through the project's shared data-access helper instead, so they exercise the same path as production code and stay short.

In this test class, Exec builds a SqlConnection from TestDb.ConnectionString and a SqlCommand for the text. It adds the given SqlParameters, opens the connection and returns ExecuteScalar. Several other test classes hold near-copies. Some open the connection before adding parameters. Some don't dispose the command. Some take plain values named @p0, @p1 through AddWithValue. The project already has SqlHelper in Bramero.Tools.DataAccess, with an ExecuteScalar overload that takes the connection string, a CommandType, the text and parameters. Using it makes each helper one call.

I'll keep Exec's signature so callers don't change, and pass CommandType.Text. That needs the new using for Bramero.Tools.DataAccess; System.Data is already imported here. I still need to confirm that SqlHelper.ExecuteScalar returns the first cell the same way, including null or DBNull for empty results, and that it accepts an empty params array. The value-based Sql copies elsewhere can move into one shared TestDb.Sql. The existing tests that use these helpers should keep passing unchanged.